In display forms that let the user pick a multi-value type, any UI bound to whether the envelope maximum or the envelope minimum is chosen does not refresh when the multi-value type changes. Radio buttons or visibility tied to those states can show stale values. Changing the multi-value type should immediately update every dependent indicator so the form matches the actual selection.

The MultiValueType setter in ViewModelBaseDisplayWithCaseComboSelection stores _MultiValueType. It then raises property-changed for MultiValueType, MultiValueTypeIsEnvelope, MultiValueTypeIsSteps and StagedConstructionEnvelopesSelected, plus whatever follows. The derived booleans MultiValueTypeIsEnvelopeMax and MultiValueTypeIsEnvelopeMin also depend on _MultiValueType, but no notification is raised for them. WPF bindings therefore keep their old values until something else happens to re-query them. That is the bug.

The fix is to raise OnPropertyChanged for both properties in the setter, next to the other derived flags. I'll use the same cReflectionHelper.GetPropertyName pattern so renames stay compile-checked. I'm putting this in the setter and not in each derived view model, because every subclass then gets it. DisplayDeformedShapeViewModel has its own notification block that raises the envelope/steps flags, and it is being extended separately for its scaling and shape flags. I still need to check whether any view model shadows MultiValueType, or whether the Max/Min getters rely on anything besides _MultiValueType. A test should set MultiValueType to a value and assert that PropertyChanged fires for both MultiValueTypeIsEnvelopeMax and MultiValueTypeIsEnvelopeMin.